The mini-game tests keep their own private helper for counting how many of an item the player holds in the save data. The shared player-test base already provides `Held` for that count, so the same logic exists twice and the two copies can drift apart. These tests should count items through the shared helper, so that item counting is defined in one place for every player test. The herb-picking, check-in, multi-day check-in and treasure-hunt tests must keep asserting the same counts as before, including the cases where the expected count is zero.

Right now `MiniGameTests` defines a private `Has(string item)` that filters `Game.saveData.Item` by `Name` and sums `Num` across every matching entry. The herb test uses it as a method group in `new[] { "三七", "山药", "黄连" }.Sum(Has)`. The check-in tests use it to read counts of "寻宝券", "木头人挂机卡" and "飞龙寨主挂机卡", and the treasure tests use it to confirm the coupon balance after each successful `BuyTreasure` call. The base class `PlayerTest` already offers `Held`, which answers the same question, so this class carries a second copy of shared logic.

I'd rather delete the local helper and call `Held` at each call site than keep `Has` as a thin wrapper around `Held`. A wrapper still leaves two names for one idea. Renaming the calls is mechanical and touches only this file, and nothing outside the class could have used a private member. I still need to check that `Held` really matches `Has`. It should sum over all stacks with the same name, not return just the first entry's `Num`, because the reward and `Give` calls may leave separate stacks. It should also return 0, not throw, when no entry exists. Several assertions depend on that: the zero coupon count after the first `BuyTreasure 0` and after `BuyTreasure 2`. If `Held` only looked at one stack or failed on a missing item, those asserts would change meaning.

There is also a compile-level point. `.Sum(Held)` needs `Held` to convert cleanly to `Func<string, int>`. If `Held` has an optional parameter, several overloads, or a different return type, the method-group form would fail or pick the wrong `Sum` overload. In that case I would write a lambda at that one site. I'm assuming `Held` takes a single string and returns an int, but I'll confirm that before relying on the method group. After removing `Has`, an extra blank line sits between the class's other members and `Child`. That is cosmetic and does not affect behaviour.

No production code or other file needs to change. The tests that exercise this are the existing ones, and their expected values stay as they are: 1 herb across the three names, 1 and 2 after the first check-in, 15 and 6 after seven check-ins, and 9 then 0 across the treasure purchases. If they pass unchanged, `Held` counts the same way the removed helper did. No new test is needed, because this is a refactor of test code and not a change in what it checks.